On the company user add/edit page, the chosen user type is not kept when the form is saved, so users are saved with the wrong type. The password is also stored exactly as typed, not in the encrypted form the rest of the application probably expects, so these accounts likely cannot sign in. Both should save correctly.

Page_Load calls PopulateUserTypeList on every request, including the postback from the save buttons. If that method clears and rebinds ddnUserType, the user's choice is lost before the click handlers run. Convert.ToInt32(ddnUserType.SelectedValue) then probably returns whatever the default item is. I'll only populate when !IsPostBack and let view state keep the items and the selection. This needs a check that the dropdown has view state enabled, or the list will be empty on postback.

Both the add and update handlers set Parameters.Param_password straight from txtPassword.Text. I'll pass the text through BrilaBex.DES.EncryptService.Encrypt in both places so the value is stored consistently. I still need to confirm that login compares against the same encrypted form, and check how an update with an empty password box should behave. A test should save a user with a non-default type, then reload it and check both the type and that the new account can log in.